The EDID form's closing handler is still named after the EEPROM form. Its name suggests it belongs to a different window. That misleads anyone reading or debugging the form's shutdown logic. The handler should be named after the form it actually serves, with behavior unchanged.

The form sets its Name and Text to "EDID", yet its FormClosing event is wired to a method called EEPROM_FormClosing. That method loops over comboBox_card.Items on close. The name is probably left over from copying the form, and it makes searching for the EDID close logic point at the wrong form. I'm renaming the method to EDID_FormClosing so it matches the form's Name and the usual FormName_Event designer convention. I'm keeping the body exactly as it is. I'm not merging or reworking it, because the only problem is the misleading name.

Two places must agree: the method declaration and the FormClosingEventHandler subscription in InitializeComponent. If either is left with the old name, the build breaks rather than failing quietly. I still need to search the project for any other reference to EEPROM_FormClosing, since another form or call site might use it. A manual check should confirm that closing the form still runs the comboBox_card loop.